Site and complex names that contain a tab or a newline break the saved data. Sites and complexes are stored as tab-separated lines, one record per line, so such a name splits a record into extra fields or lines, and the data no longer reads back correctly after a restart. Names should survive a save and reload, with tabs and newlines kept as plain spaces. The non-operating-time report should also count outages correctly when the log repeats a "camera connection on" message: only the first restore after a loss should close that outage.

Saving writes each site as an id, a tab, the name and a newline. Each Synenor complex is eight tab-separated columns and each BSP complex is five, and the names go in raw. Reading splits on those same characters. So a site named "Site\nA" becomes two broken lines, and a complex named "S\t1" gets one column too many, which shifts every later field, including ControllerGateway. The format has no escaping, so the name has to be made to fit the format.

I'll replace tab and newline with a space in the name at the point where the row is written. I use null-conditional calls so a missing name stays as it was. The other way would be real escaping with matching unescaping on read. That keeps the exact name, but it changes the file format, and files already on disk would need care. Losing a tab or newline in a display name costs little, so spaces are the cheaper and more predictable choice. A carriage return is probably worth a look as well, but I'll limit this to the two characters the format actually splits on. The same writing code must change in both the site repository and the complex repository, for the Synenor row and the BSP row. While I'm in these methods, SelectAll, SelectById, Update and Delete read the collection outside the lock that Create and Delete take. I'll move the lookups inside `_threadCollectionLocker` so a read never sees the list while it is changing.

The repository test should save a site named "Site\nA" and a Synenor complex named "S\t1". After reopening the context, the site reads back as "Site A" and the complexes as "S 1" and "B". The Synenor controller gateway must still come back as "10.0.0.254", which shows the columns did not shift. The existing check that the plain name is absent from the site file stays in place, so the file is still encrypted.

For the analyzer, I want a test that pins down the counting rule, not the current implementation. The case is: off at 8:00, on at 8:10, 8:20 and 8:30, off at 9:00, on at 9:01, analysed for one day. The total must be 11 minutes, 10 for the first outage and 1 for the second, so the repeated "on" messages add nothing. I still need to check how the analyzer pairs off and on entries today to confirm what this test catches. If it doesn't already treat an "on" with no open outage as a no-op, that is where the fix belongs.